The screen that loads a supplier's price list no longer builds against the updated web API helper that fetches price lists, because the helper's parameter names have changed. The screen should compile again and load the list exactly as before: with images, paged, and narrowed by code and name.

Right now the screen sets PoslPar_Cenik by calling WebApiVrniCenike. It passes the partner id, the classification id and the two filter flags by position. A null FilterKlasifikacije or FilterCelotnaSkupina counts as true. Everything else goes by name: IsFillKatalogInSlika, Offset, Fetch, parOzn and parNaziv. The helper's image flag and its code and name filters now go by different names: PrikaziSlike, Ozn and Naziv. Named arguments bind by parameter name, so the three old names no longer resolve and the call fails to compile.

I will keep named arguments and switch to the new names, rather than passing these values by position. The helper seems to have several optional parameters, and positional passing could quietly put a code filter into the wrong slot. The local variables parOzn and parNaziv keep their names, and Offset and Fetch are not renamed. The flag logic and the handler setup after the call stay as they are. Any other callers of WebApiVrniCenike probably need the same update and still need a look. A test should check that a load still passes the paging values and the code and name filters through, and that it still asks for images.